The browser control's toolbar does not work. The Back, Forward and Refresh buttons do nothing when clicked. The control's bindable properties (progress maximum, progress value, progress visibility, back and forward enabled state, and status text) are declared with registered dependency properties, but the values the code sets never reach the UI. As a result the progress bar, the status text and the enabled state of the navigation buttons stay stale while pages load. The buttons should navigate the embedded browser, and every change to these properties should show in the control and in any bindings.

Each public property here (ProgressMaximum, ProgressValue, ProgressVisibility, PreviousButtonEnabled, NextButtonEnabled, StatusText) is an auto-property. Next to each sits a static DependencyProperty field such as ProgressValueProperty. The wrapper never touches that field; it just reads and writes a hidden backing field. So when the navigation code sets this.NextButtonEnabled from browser.Browser.CanGoForward, the value goes into a plain field. The dependency property keeps its default, and whatever XAML binds to it never changes. That is the cause of the stale progress, status and button state. The fix is to route each wrapper through GetValue and SetValue on its own registered property. Each cast must match the type the property was registered with, so I still need to check each Register call, ProgressMaximumProperty in particular. Adding INotifyPropertyChanged on top of the auto-properties would keep two parallel stores, so I am not doing that.

The toolbar buttons also need handlers. Previous_Click, Next_Click and Refresh_Click call GoBack, GoForward and Refresh on browser.Browser. Those handler names are probably what the markup's Click attributes expect, and that still needs a look. I am not adding a CanGoBack or CanGoForward check inside the handlers. I rely on the buttons being disabled through PreviousButtonEnabled and NextButtonEnabled, which now actually propagate. That reliance is only as good as the binding in the markup, and the markup still needs a look. Refresh has no such guard, so clicking it before anything has loaded is worth trying.

The same auto-property-shadowing-a-DependencyProperty pattern appears in other controls in the project, and those are being corrected alongside this one. A test should set each property in code and assert that GetValue on the matching DependencyProperty returns the same value. It should also check that an element bound to PreviousButtonEnabled or StatusText updates after navigation. Finally, clicking Back and Forward after visiting two pages should move between them.